The scene class in the BookPlayer namespace uses the single-letter loop variable `a` in several places. It stands for a raw action data table in one method and for a live action object in the others. Readers have to stop and work out which kind of thing each `a` is, and in CreateActions the table sits right next to a constructed action, which makes the code easy to misread. The loops should use descriptive names. Behaviour must stay exactly the same.

Right now CreateActions loops over the "actions" list from `data`. Each element is a Hashtable named `a`. It reads the "type" string from that table, builds the type name by adding "BookPlayer.Actions." in front and "Action" at the end, creates the instance through Activator, and assigns `a` to `action.data`. The paused setter, the reset method, OnSceneChange and StopPlaying also loop with `a`, but there it is a BaseAction taken from allSceneActions. The same letter covers two different things. In CreateActions that is confusing because the table and the new `action` are used side by side.

I will name the Hashtable `actionData` in CreateActions. It describes what the table is and cannot clash with the local `action` already declared there. In the other four loops, `a` becomes `action`. Each of those is its own foreach scope with no other local named `action`, so the rename compiles and does not shadow anything. I am not touching the type check and cast in OnSceneChange, and I am not adding a helper to share the loops. Each of those would be a separate change from a pure rename.

This is a rename of local variables only, so no other file needs to change. The `.ToArray()` copies stay as they are, and so do the order of calls and the tween ids "scene-" + id. Existing tests should keep passing. A useful check is that CreateActions still resolves an action from its "type" and that pause, unpause and stop still reach every action in allSceneActions.